The Tavern screen builds its rarity odds text with its own percentage formatting. It also loads the selected hero's rarity icon straight from a resource path. Other screens now go through shared helpers for both. The Tavern should use them too, so percentages look the same everywhere and rarity icon loading lives in one place.

Right now the Tavern's odds loop formats each rarity's share with ToString("P1"). That share is the difference between consecutive cumulative odds entries, with the first entry taken as is. When a hero is selected, the rarity sprite is loaded with Resources.Load from "Icons/Rarity/" plus heroRarity. Elsewhere in the codebase, percentages are being routed through DisplayConversions.Percentage, as in the achievement and research text. Small repeated patterns are being pulled into CustomFunctions helpers. The Tavern is one of the leftover spots.

I'll keep the cumulative-difference arithmetic exactly as it is and only swap the formatting call. I'll pass no decimals argument, so the helper's default applies. I need to check that the default still gives one decimal place like "P1", or the odds text will lose precision. For the icon, CustomFunctions.GetRaritySprite should resolve the same path. I should confirm that it exists and loads from "Icons/Rarity/". A test should check that the odds text still shows each rarity with its per-tier percentage and that the selected hero's rarity sprite is not null.